When I pull to refresh the release list, the new list comes back without any thumbnails. Only the first load shows images. Refreshing should give the same result as a first load, with every row showing its thumbnail, so a refresh doesn't leave the screen looking broken.

The refresh path runs through `GetData(uri, collection)`. That method calls the inner `GetData(uri, false, 15000)`, merges the results into the existing dictionary with `TryAdd`, and skips duplicate ids. The second argument is `false`, and that is probably the switch that fetches thumbnails. So refreshed pages come back without images, while the initial load presumably passes true. The fix is to pass `true` here. I'd rather do that than add a separate thumbnail pass after the refresh, because that would repeat what the inner method already does. I'll update the doc comment so it says thumbnails are included. Duplicate handling and ad placement stay as they are. Fetching thumbnails may make the refresh slower. The 15000 timeout stays the same, so I should check whether it is still enough.

The pull-to-refresh test already waits for the changed list of five rows and checks that the spinner stops. It should also assert that the first row has a thumbnail, and its name should say that it checks thumbnails.